The game-client UI tests repeat the same plumbing in many files. Each file has its own helper for reading a label's text, and the helpers disagree: different failure messages, one adds a root prefix, and one does not check that the object exists at all. Any test that needs a changed server state finds the checkout, loads initial_state.json, edits it, writes a temp file and deletes it afterwards by hand. I want one shared way to read a label, to start a session from a named stub state or from a tweak of the default one, and to read back the state the session started with.

Right now a test that needs the stub server to answer differently does all the work itself. `HeartbeatSetsTheServerTimeThatTheMoreMenusClockShows` builds a temp path from a Guid and parses `initial_state.json`, which it finds through `Player.Host.FindCheckout(Directory.GetCurrentDirectory())`. It sets `server_time`, writes the file, passes the path to `GameSession`, and deletes the file in a `finally`. The move-castle test in another file does the same, except it finds the checkout from `SourceFile()`. The city tests keep a `Lazy<string>` that writes one trimmed state to a temp file from `AppContext.BaseDirectory` and never deletes it. The tests that start from a named file, such as `maintenance_state.json` or `alliance_member.json`, build the full stub path themselves. Tests that want to check the state they started with re-read the file, either through `session.StatePath` or through the path they built.

The root cause is that `GameSession` only takes a finished file path. Every caller therefore owns locating the checkout, writing the temp file and cleaning it up, and each does it slightly differently. I want `GameSession` to own this. It should take a file name resolved under `stubs/GameServer`. It should also take an edit callback that receives the parsed default state before the server starts, and handle the temp file and its removal itself. I also want it to expose the parsed state as `State`, so a test like the maintenance one reads `session.State["responses"]` instead of parsing the file again.

I considered a shared static helper that writes a modified state and returns a path. The callers would still need their try/finally, so the nesting and the cleanup bugs would stay. Moving this into the constructor lets `Dispose` remove the temp file, and each test collapses to a single `using`. For the city tests, a callback per session replaces the shared `Lazy`. Each session builds its own trimmed copy, which costs a parse per test but leaves no temp files behind.

The label helper is the second duplication. This file has a private `Text` that asserts "nothing shown at". The map tests have an internal one that says "nothing shows at". The city tests have one that prepends `Root`. The task tests have a `Label` with no null check, so a missing object throws a bare null reference. I'll make a single static `Text` on `GameSession` that asserts the object exists, and bring it in with `using static Galvenia.Tests.GameSession`. The city tests' callers have to pass `Root +` themselves from now on, and I need to go through each of them so none silently loses the prefix. The task tests gain the existence check, which only makes their failures clearer.

A few edges need care. The overloads `(account, string name, bool)` and `(account, Action<JObject>)` must not be ambiguous. A lambda never converts to a string, so that holds. The trailing `false` on the maintenance and locked-account sessions has to keep its meaning. The callback must run on a fresh parse each time so that sessions never share mutations. `State` should reflect what the server was actually given, meaning the edited copy when a callback is used.

Once `System.IO` goes unused in these files, its imports can go, as can `System`, `System.Runtime.CompilerServices` and `Lazy` where they are now unused. The existing tests are the check here. The heartbeat clock, the maintenance countdown, the error dialog, the castle move with no aid army and the city builds should all behave as before, and no `galvenia-*` temp files should be left after a run.